On Mono, the Upload.aspx handler breaks in two ways. After the upload event is published, the request context is lost, so the final response cannot be written. And when the parent path can't be resolved or no files arrive, an error is written but the handler keeps running. It should stop at those errors, and it should still return its response after publishing.

Right now, after an upload the handler calls PublishEvent through asyncTask().Wait(). Under Mono no synchronization context is installed, and HttpContext.Current lives in the call context. Once an await inside PublishEvent resumes, it runs on a pool thread without HttpContext.Current. Anything in that chain that uses the current context, such as the client helper that reads HttpContext.Current.User, can probably fail there. Blocking with Wait() does not bring the context back. So I'll run the task through RequestThread.Run instead. It installs a queue-based context, posts every continuation back to the request thread, and pumps that queue until the task ends. I'll do the same in the streaming uploader. A test should check that HttpContext.Current is still usable after an await inside PublishEvent, and that exceptions still surface to the existing catch.

The second bug is separate. ApiHelper.WriteError writes JSON to the response, but execution then continues. On a bad parent id, targetPath is set from an unresolved path. With no files, the byte counting and upload steps run anyway. I'll call Response.End() right after each of those two WriteError calls. On .NET Framework, Response.End probably throws ThreadAbortException. I need to check whether any surrounding catch swallows it and appends more output. Tests should assert that each of those two failures returns only the error JSON.